Cancel-result codes are spelled inconsistently across the UI: this settings class compares against E_CANCEL, while other code uses Cancelled, E_CANCELED, UserCancelled and similar. The ResultCode names should be unified so every component checks cancellation and success against one canonical set of names.

In this aggregated-settings class, two completion paths check whether `result == ResultCode.E_CANCEL`. If so, they call `RaiseCompletedEvent(SaveSettingsResult.Cancelled)` before the error report. The comments explain that completion is raised only once, so reporting the cancel first makes the source see Cancelled rather than Error. Elsewhere the same meaning goes by several names: Cancelled, E_CANCELED, Eka_OperationCanceled, UserCancelled, ResultCancelled. Success is spread across Ok, OK, Success, S_OK and ResultOk. The aim is to move everyone onto the canonical `eOperationCanceled` and `sOk` members. I only swap the constant in both comparisons and leave the cancel-before-error ordering alone.

The ResultCode definition itself and the other callers are part of the same effort. Any leftover alias still needs a project-wide search to confirm nothing references the old names. A test should check that a cancelled save raises Cancelled exactly once and never Error.